When a ledger grid has no rows, pressing an arrow key, Home, End, PageUp, PageDown, Tab or Shift+Tab on it ends the program under Mono, because the grid moves its current cell out of range. In an empty grid the move keys should simply do nothing, and Tab should take focus on to the next control. Once the grid has rows, it should navigate as it does today.

TZDataGridBase.ProcessDialogKey currently handles only its own delete case and hands every other key to DataGrid's base implementation. Under Mono, the base code moves the current cell even when the bound list is empty, the index goes out of range, and the program dies. So the guard goes in the subclass, ahead of the base call. When this.Count is 0, I strip the modifiers with Keys.KeyCode and catch Tab plus the contiguous range PageUp through Down, which covers PageDown, End, Home and the four arrows. For all of these I return true so the key counts as handled. For Tab I also call SelectNextControl on the owning form, going forward unless Shift is held, so focus still leaves the grid. If FindForm returns null, Tab is just swallowed. Patching each caller instead would miss grids that share the base class, so several forms that were built on a plain DataGrid now get this subclass too.

The test hosts the control with an extra button and invokes ProcessDialogKey through reflection. It checks that every key returns true while the grid is empty and that the final Tab leaves the button active. Then it adds rows, refreshes, presses Down, and checks that the position is 1, so normal navigation with rows still goes through the base path.